The protobuf deserializers in this namespace read each scalar field into a throwaway local before assigning it to the message property (team_id, team_guid, refresh_only, id and similar). These temporaries add noise and make the generated readers harder to scan and diff. The readers should assign directly from the reader call. Behaviour must not change: the same values, the same Specified flags and the same object creation.

For each scalar field, the read cases first make sure an instance exists, calling ProtoReader.NoteObject when they create one. Then they call reader.ReadInt32, ReadUInt64 or ReadBoolean into a local such as teamId, teamGuid or refreshOnly, copy it to the field, and set the matching Specified flag. The local is used once and holds no other logic, so it is pure indirection. I will fold it into a direct assignment like obj.team_id = reader.ReadInt32(). The read order, the typing and the way the Specified flag is set all stay as they are. For the id case, the comment about the last repeated value winning still holds.

I am keeping the explicit guard "if(obj.team_idSpecified == false)" here rather than switching to the plain assignment some sibling files use. That would be a separate stylistic change. The same folding applies across the other reader files, so I will apply it consistently there. A round-trip test should confirm that each field, including a zero value and a false boolean, still deserializes with its Specified flag set to true.